Every close control on the game's screens is captioned just "Close", so the text layer cannot tell one from another. The HUD's infected and dead bars also have no readable text; their level is only visible as bar length. Each close control should name what it closes, and each bar should read out its name and current percentage, updating as the bar changes.

Right now Panel<T> captions every child whose name starts with "close" (ignoring case) as plain "Close". The field name already says what the control closes, so I can derive the caption from it. I drop the five-letter prefix, strip "Toggle" and "Button", put a space before each capital, and lowercase the result, giving something like "Close disease". A bare "closeButton" still comes out as "Close". A name with lowercase text or underscores straight after "close" would be glued on without a space. That is acceptable for now, but worth a look against the real names. I derive the caption from the name instead of keeping a per-screen table of captions, because the wiring here already relies on child names matching fields.

For the HUD bars, ScreenText already keeps live labels that are recomputed from a Func<string>. Its Live method is private, so I make it internal and register hud.hudBar.infected and hud.hudBar.dead after ScreenText.Add. Each label reads the bar's name and Mathf.RoundToInt of localScale.x times 100, followed by "%". I copy each transform into a local so that each closure keeps its own bar. A test should check that a bar scaled to 0.25 reads "name: 25%", and that a close toggle named with a camel-case suffix gets the spaced, lowercased caption.